The encrypted config is written to a lowercase "resources" folder under the project's data path. Unity only treats a folder named exactly "Resources" as a resources folder, so on case-sensitive file systems the config may not be found at runtime. It should go into the correctly cased folder.

The save path in Config serializes the config into a stream and encrypts it with AES_256 using CRYPT_KEY and CRYPT_IV. It then makes sure Application.dataPath + "/resources" exists and writes config.bytes there. Unity's special folder is spelled "Resources". On Windows and default macOS volumes the lowercase name happens to resolve to the same directory. On a case-sensitive file system it creates a separate folder that Unity does not treat as a resources folder, so a later load of "config" by resource name probably fails. The fix is to use "Resources" in all three places: the existence check, the CreateDirectory call and the FileStream path.

I'm keeping the literal strings rather than adding a shared path constant, because the edit stays small that way. It is still worth checking whether the loading side or any other code spells the folder in lowercase. An already existing lowercase folder could also leave two folders behind on some machines, and that may need cleaning up by hand. A test should save the config, confirm the file exists at Resources/config.bytes, and then load it back by resource name and decrypt it.